The window capture returns the wrong area for a given window handle: the rectangle Windows reports is read as position plus size, so the width and height come out wrong. The capture should cover exactly the window's on-screen bounds.

Capture passes a System.Drawing.Rectangle to GetWindowRect. Windows fills four integers in the order left, top, right, bottom. A Rectangle holds X, Y, Width and Height, so the right and bottom edges end up in Width and Height. For any window not placed at the origin, the size is off by the window's position. GetWindowRect in NativeMethods now takes its output ByRef as Win32.RECT, so the plain fix is to declare parentForm as that structure and create it the same way. Reinterpreting the Rectangle fields after the call would also work, but it hides the mismatch.

The code further down that reads parentForm still needs a look. It probably has to work out the width as Right minus Left and the height as Bottom minus Top, and keep the existing check that rejects a zero or negative size before the Bitmap is built. A test should capture a window placed away from the origin and check that the bitmap size equals the window's real size.